The ServiceModel library still depends on namespaces it no longer needs, such as Lanlavik.Commands and Lanlavik.Services. Those assemblies have to be referenced just to compile it. It should build without them, and its behaviour should not change.

This file imports Lanlavik.Commands and Lanlavik.Services. I believe nothing in it uses a type from either namespace any more, but I still need to confirm that by building with the two directives gone. The rest of the using list stays as it is: Collections, Configuration, Data, Diagnostics, the ServiceModel sub-namespaces, and the Trace and TraceLevel aliases. The aim is to cut the library's dependency on those assemblies. The same cleanup covers other files, for example the stray Diagnostics.Properties, UIContracts.External, ExternalContracts and Lanlavik.Lib imports. The messaging, backup, package and process types, along with a host class, now live inside the library's own namespaces.

I am deleting the directives outright rather than aliasing or keeping them under a conditional. Leaving them in would keep the project reference alive. The main risk is an extension method or type resolved only through one of these namespaces. If one exists, the compiler will report it, and I will point that code at the relocated type instead of restoring the import. Behaviour should not change. A clean build with the Commands and Services assemblies dropped from the references, plus the existing service-hosting tests, is the check.